The SOAP replies for scalar results currently carry their value under a generic element (for example "Result" or "Id"). The service contracts name that element per operation, such as ReloadListCacheResult or StatusChangeResult. Clients built from the contract cannot find the value. Replies should use the element names that each contract declares, and the list tests should check those names, including the boolean outcome of a list status change.

Right now the list test reads the outcome of ReloadListCache from an element called "Result". For ChangeListStatus it checks only the BehaviorTag and never the boolean the operation returns. That reflects how the host currently serialises scalar returns: every one comes back under a generic name instead of the name its contract gives it. The sibling test files suffer from the same thing. The Items helper there reads "Result" for every action, and the major/minor create helpers read "Id". Once the host emits the contract names (for example {action}Result, or names like MinorIdResult and ActionIdResult where the contract says so), all of those assertions need to look up the specific name. I'd rather not have the tests accept either name, because that would hide a reply that still uses the generic element.

In this file I change the ReloadListCache lookup to ReloadListCacheResult. I also capture the first ChangeListStatus reply and assert BehaviorTag and StatusChangeResult together as a tuple. That pins down both that the call succeeds and that the returned value is "true" under the contract's element. The second call still has to report SFM_STATUS_FROM_MISMATCH. ChangeListItemStatus still only needs to check its BehaviorTag. The other test files need the same renaming, and the helpers that take an action name need to build the expected element from it.